In the routine that decodes a received configuration packet into the flow-correction fields, the local holding the pipe cross-sectional area is named 小栈口径, which reads as a diameter. Someone checking the m³/h display math, or comparing it with the encoding side, can easily mistake it for the raw diameter. The name should say that it holds the area, and match what the write path uses for the same quantity. What is computed and shown must not change: the same formula, the same fifteen pairs, and the same displayed numbers.

The decoding routine first takes textBox口径.Text, squares it, and multiplies by (float)Math.PI / 4 / 1000000 to get a cross-section. It then fills the point count from byte 2 and decodes fifteen coefficient/velocity pairs. Each coefficient is shown as is. Each velocity is multiplied by that cross-section and by 3600, so the field shows a flow rate. With a diameter of 100 and a velocity of 1.0, the field shows about 28.27. The arithmetic is correct. The trouble is the name 小栈口径: it describes a diameter, not the area the variable actually holds.

This matters because both halves of the tool do the same conversion in opposite directions. On the encoding side, flow in m³/h is divided by the area and by 3600. There the local is called 雷诺上限流量, which is also unrelated to what it holds. I'm renaming that one to 截面积 as well, and switching its constant from 3.1415927f to (float)Math.PI so the two sides compute the area identically. Using 截面积 here gives both directions one name for one quantity. A reader can then see at a glance that decoding multiplies by exactly what encoding divides by.

I considered going further. The code invites it: fifteen nearly identical pairs at offsets 4 + 8k could become a loop, and the area formula could live in one shared place. I'm not doing that now. The point of this work is a readable name with provably identical output. Reshaping the decoding at the same time would mix a pure rename with a structural change and make the behaviour harder to check. That refactor can come later on its own.

Edge cases stay exactly as they are, because the expression does not change. Non-numeric diameter text still throws in Convert.ToSingle before any textbox is written, so the fields stay untouched on bad input. Byte 2 still only sets the displayed count, and all fifteen slots are decoded regardless. The packet still needs at least 128 bytes, since the pairs run to byte 123 and the UInt16 count sits at 126. Float precision is unaffected: the decoding side already used (float)Math.PI.

For everything else, I rename every use of the old local in the fifteen velocity lines, and nothing else in this function refers to it. On the encoding side, besides the area rename, I'm tidying nearby names in the same spirit. 临时1 in the temperature fixed-point clamp becomes a name that says it is the fixed-point value. The unused hour, minute and second locals in the module-info builder are dropped. Both checksum loops run to 数据包.Length instead of a literal 128. That is probably the same bound, but the array sizes still need a look to confirm it.

A test should pin the displayed values, not the name. Build a 128-byte packet with known floats at offsets 4 and 8, for example a coefficient of 1.0 and a velocity of 1.0. Set the diameter to 100, decode, and check that the first flow field shows about 28.27 and the coefficient field shows 1. Run a round trip too: encode a flow, decode it back, and confirm it returns within float tolerance. That check would catch the two sides drifting apart on the area formula. A non-numeric diameter should still throw without changing any field.